The event-sink methods in the AXVLC namespace that forward VLC ActiveX events to delegates use meaningless parameter names such as a, b, c and d. Anyone reading the code, or seeing these signatures in IntelliSense and generated docs, cannot tell what each value means: whether an int is a time, a length, a chapter or a cache level, or which short is the key code and which the shift state. The parameters should carry descriptive names that match what the events report, with no change in behaviour or in the delegates that get called.

Each handler method in this class does one thing. It checks whether its stored delegate, such as m_MediaPlayerTimeChangedDelegate or m_MouseDownDelegate, is non-null, and if so invokes it with the same arguments it received. The logic is fine. The problem is that every parameter is named a, b, c or d, so a signature like MediaPlayerTimeChanged(int a) or MouseDown(short a, short b, int c, int d) says nothing about its payload. Since these are public methods, those names also show up to any caller and in tooling.

I will rename the parameters after the values each event carries. Buffering gets cache, TimeChanged gets time, PositionChanged gets position, SeekableChanged gets seekable and PausableChanged gets pausable. TitleChanged gets title, LengthChanged gets length, ChapterChanged gets chapter, Vout gets count and AudioVolume gets volume. For the keyboard and mouse events I will follow the classic ActiveX/VB convention, so that a reader coming from the control's event documentation sees the same vocabulary. That means KeyCode and Shift for KeyDown and KeyUp, KeyAscii for KeyPress, and Button, Shift, x and y for the three mouse events. The capitalized names break normal C# camelCase style. I accept that here because matching the familiar event argument names matters more, and the mismatch is cosmetic.

I could also rename parameters on the delegate types themselves, or restructure the class, but I will keep this to the handler method signatures and the matching delegate invocations. The delegate types may be declared elsewhere, and I have not checked how their parameters are named. Aligning them would be a separate, optional cleanup that still needs a look. Types, order, and the ref modifiers on the key handlers all stay exactly as they are. The ref arguments must still be passed with ref under the new names, so KeyCode and KeyAscii must be written back through to the delegate. That keeps any handler that modifies them working.

Since only parameter names change, the methods keep the same binary signature and COM or interface dispatch is unaffected. One exposure remains. C# callers that use named arguments, for example a: something, would stop compiling. I expect such calls are rare or absent for event sink methods, but a project-wide search for calls into these methods is worth doing before finishing. The same goes for any interface this class implements. If an interface declares these methods with different parameter names, the code still compiles, but the names a caller sees depend on the static type. Checking that interface for consistent names is probably worthwhile.

Several methods that fall between these ones are outside this pass, and I leave them as they are. I only change the ones listed above so the edit stays focused. Within each method the rename has to be consistent, meaning the parameter and its use in the delegate call change together. Otherwise the build fails or, worse, an argument could get passed in the wrong position.

For testing, nothing behavioural should change. A useful check still wires a delegate to each renamed handler, calls the handler with distinct values, and asserts that the delegate receives them in the same order. That order matters most for the four-argument mouse handlers and the two-argument key handlers. For KeyDown, KeyPress and KeyUp the test should confirm that a value changed by the delegate through ref is visible to the caller afterward. Each handler should also stay a no-op when its delegate is null.